The humidity settings handlers are hard to read because their locals have meaningless numbered names. Each error popup builds its message from `str3`, `str4`, `buttons2` and `result2`, and the handlers that pack the decimal-places register call the set-places value `num3`. A reader has to trace each name to learn what it holds. The names should say what the values are: the message text, the caption, the buttons, the result, and the number of set places. This should match the naming used in the other settings forms. Nothing the user sees or the device receives should change.

This file holds the text-box handlers for the humidity settings: the RH correction, the decimal show places, the decimal set places, and step 1. Each handler parses the box in a try block. On failure, its catch block shows a message box. The popup uses the same string for the text and the caption, such as "Only number (0 -> 2)", and then puts `lastvalue` back into the box. The decimal-places handlers read both `Tb_Humidity_DecShowPlace` and `Tb_Humidity_DecSetPlaces`. They put the set places in the high byte and the show places in the low byte, then pass the packed value to `SetValue` with `decplaces2`.

The problem is only readability. The names `str3`, `str4`, `buttons2`, `result2` and `num3` carry numeric suffixes that mean nothing, and `num3` hides which of the two packed fields it holds. The comments already explain that the set places go in the high byte. The variable on that line should say the same. I will rename the message-box locals to `text`, `caption`, `buttons` and `result`, and rename `num3` to `setPlaces` in all four decimal-places handlers. The other forms are getting the same treatment, with `setPlaces` and `showPlaces` on the packing lines and `buttons` and `result` in the message boxes, so the handlers across forms will read alike.

The repetition suggests another approach: move the popup into a shared helper, and move the packing into a function that takes the two boxes. That would remove far more code. It would also change the structure of many handlers across several forms, and the review would then have to check behaviour, not just names. I want this pass to be a pure rename that can be checked by eye. Any consolidation can be a separate change. I am also leaving `result` assigned but unused, as it is today, so the statements stay one-for-one.

The main risk with short, ordinary names is a scope clash. C# does not let a local in a catch block use the name of a local declared in the enclosing method body. I still need to check that no handler declares `text`, `caption`, `buttons`, `result` or `setPlaces` outside its try/catch. Fields with those names would compile, but the local would shadow them. Every field access I touch goes through `this.`, so `this.Tb_Humidity_DecShowPlace.Text` and `this.lastvalue` are unaffected. The lowercase `text` does not collide with the form's `Text` property, because C# names are case sensitive. Each catch block is its own scope, so reusing the same four names in every handler is fine.

Nothing else in the logic moves. The range checks, the `Convert` chains, the shift by 8, the `decplaces2` register, the `Monitor` calls and the `lastvalue` bookkeeping all stay as they are. So do the message strings, including "Only number (0 -> 100)" and "Only number (0 -> 2,55)". The companion forms get the matching renames for `decplaces5` and the Rem2 and temperature popups, so the naming stays consistent across the project.

A test should confirm that behaviour is identical. With set places 2 and show places 1, either the ShowPlace handler or the SetPlaces handler should write 513 (0x0201) through `SetValue` with `decplaces2`. Unparsable or out-of-range input should still bring up the same text and caption and restore the box to `lastvalue`. If the project builds and these cases pass in both handler types for both boxes, the rename is sound.